The box scene's timing code wraps several float literals in redundant `(float)(...)` casts. This affects the title/move times passed to ShowFXTitle and the WaitForSeconds delays before the card draw, after the box-miss effect, and before the disappear step. The casts add noise to already fiddly timing lines and suggest a conversion that doesn't happen. They should be cleaned up with no change in timing or behaviour.

In ZZScene_Box, every value in question is already a float expression: `0.06f*10` and `0.06f*27` multiply a float literal by an int literal, so C# promotes the result to float, and `0.09f` is itself a float literal. The `(float)(...)` wrapper is therefore a no-op. It doesn't change the value put into the Hashtable under "titleTime" and "moveTime". It doesn't change the argument to WaitForSeconds either. It only makes readers wonder whether a double or int was once involved. The comments above the calls spell out the arithmetic (0.6s, 1.62s, and the roughly 6.45s total), and they stay valid because the expressions themselves are untouched.

I'm dropping just the casts and leaving the `0.06f*N` form alone. I considered folding the products into literals like 0.6f or into a named frame-time constant, but the comments reason in terms of 0.06 × N. They also note that the title wait matches the titleTime value, and keeping the visible multiplier preserves that pairing. One edge case matters: the receiver of "ShowFXTitle" probably reads the Hashtable entries as boxed floats. Since the expression type stays float, the boxed type is still float and any unboxing cast on the receiving side keeps working. No other code needs changing. A behaviour check should confirm that the title, miss and reward waits are unchanged and that the draw still starts as the title ends.